The methods that load extended field definitions from pw_Pole, for Towar (object type -14) and for Kontrahent (object type -12), do not respect cancellation. The query runs to the end even after the caller cancels. A cancellation is also caught as an ordinary failure, so it is logged as a warning and the cache is set to empty, as if the table could not be read. Both methods should stop the query when cancelled and pass the cancellation up to the caller. Real failures should still fall back to an empty list.

Both loaders call conn.QueryAsync with only a SQL string. A `ct` token is in scope in each method, but it never reaches the query, so the database work cannot be interrupted. Each call sits in a try block whose catch (Exception ex) takes everything. It logs a warning, sets `_pola` or `_polaKontrahenci` to an empty list under `_lock`, and returns empty. A cancelled import therefore looks like a missing or broken pw_Pole table, and the empty result stays in the cache, so a later load probably returns it without querying. That needs a look.

I will wrap the SQL in a Dapper CommandDefinition carrying `cancellationToken: ct`, so the token reaches the command. The catch then gets an exception filter, `when (ex is not OperationCanceledException)`. A filter is better than a separate catch that rethrows: the exception passes straight through without being logged as a warning, and the cache assignment never runs, so the empty list is not stored for a cancelled load. Because TaskCanceledException derives from OperationCanceledException, one check covers both. The SQL text and the object type filters stay as they are, and so do the log messages for real failures. The comment on the Towar loader needs a wording change to say that cancellation is the exception to the fallback.

Tests should pin down three things. First, when the token is already cancelled, each loader throws an OperationCanceledException and leaves its cache field as it was. Second, a genuine SQL failure still returns an empty list and caches it. Third, a normal run still returns the rows and logs the count. I should check whether callers expect these methods never to throw, since cancellation now propagates.